The sales call tests repeat the same setup word for word. SalesCallIsLoggedForAShipTo and ThreeSalesCallsForAShipToAreThreeRows each build a fresh session and a customer "Acme Frames" with a ship-to. Each inserts salesman S01 (JONES) into LookUp2, ignores GLUpdates, applies the LookUp2Sel pick list and answers the first question Yes. If that setup ever changes, it has to change in both places, and the two tests could quietly drift apart. The setup should live in one place so each test reads as its own steps only.

Today both tests open with the same block. It calls CustomerTests.FreshSession and NewCustomerWithShipTo("Acme Frames"). It opens a SqlConnection and inserts the S01/JONES row into LookUp2. It registers Harness.Ignore(Of GLUpdates) and a LookUp2Sel handler that clicks CmdApply, then queues one Harness.Answer("Yes"). After that the three-call test queues a second "Yes" of its own, and each test runs its own Harness.Run body. The duplication is plain copy-paste, and the rest of the suite is already being tidied the same way, for example with helpers for line entry and applying an offered payment.

I'll pull the shared block into a private shared helper with a summary comment, and have both tests call it first. The order of queued answers matters. The helper must queue exactly one "Yes", and the three-call test must keep its extra Answer("Yes") right after the call, so the harness still sees two answers in the same order. The handlers and ignores the harness registers stay exactly as before. Only where they are written changes. I won't parameterise the customer name or salesman code yet, because no other test needs a different value.

No product code changes, and no new test is needed. The check is that both tests still pass unchanged in behaviour. SalesCallIsLoggedForAShipTo still logs its call, and the three-call test still finds three rows. A failure there would most likely point to the answer queue being shifted.